The operational tray test only checks titles and categories. It never checks that an item's urgency flag, date text and icon text actually show up. The test should confirm that an urgent item gets a visibly bordered urgent treatment and that its date and icon text render. Otherwise these per-item fields can silently stop reaching the screen.

Right now the tray test builds two items with only Title and Category. It asserts that the header, both titles, the item count and the category filter behave. The item template's handling of IsUrgent, DateText and IconText goes untested, so a broken binding or a missing style would pass unnoticed. I'm extending the existing test, not writing a new one, because it already builds the window and the items. I give the second item IsUrgent = true, a date string and an icon string, then assert that "10/12/2026" and "OC" are shown.

For urgency I look for a Border in the visual tree that carries the "urgent" class and has a non-null BorderBrush. Checking the class alone would pass even if no style paints anything, so the brush check matters. Using Single also proves that no other Border both carries the class and has a non-null BorderBrush. This probably depends on the template applying that class to a Border, which still needs a look. The later filter and count checks stay as they are.